Elite dungeons do not work yet. When a level 5 player has the elite quest (250001) accepted and taps its trace button, the elite page should open and list the elite stage. Entering that stage should take them to 精英·寒风要塞 (scene 27030), and winning it should complete the quest and bring them back to town. Each elite stage may be cleared once per day. After that, entry is refused unless the player pays gold to reset their elite clears. Without this the quest chain stops at the elite step, and there is no daily elite loop.

The server already handles moving into scenes and finishing them. It refuses scenes a player may not enter with SCENE_LOCKED and records permanent progress in the character's cleared stages. The existing test checks three cases: a closed scene, a quest stage the player was not offered or has not finished, and unknown players. Finishing a scene without a win sends bob back to 10001 and leaves ClearedStages empty. Nothing models elite stages, though. The client's elite page for quest 250001 has nothing to show, and scene 27030 has no rule for when it is open.

Elite clears need their own per-character record, separate from ClearedStages. I could reuse ClearedStages, but it holds permanent progression. Elite clears expire daily and can be wiped on demand, so mixing the two would break both the story gating and the reset. I also want to remember the last elite stage the player fought, so the elite page can point at it. Because "not open to the player" now covers more than quest offers, I'll rename the gate test to match.

On the move request, a stage already in the player's elite clears is refused with SCENE_LOCKED, just like a locked scene. The test sets the character to level 5 before entering 27030, so the elite gate probably depends on level as well as on the quest. I need to check which requirement the stage data actually states. A won elite stage, finished through the leave button and confirm box, adds its id to the elite clears, records it as the current elite stage, sends the player to 10001, and moves quest 250001 to QUEST_COMPLETE. A finish without a win must not mark anything cleared.

The reset request checks the player's Rmb first. If they cannot pay, it answers NOT_ENOUGH_GOLD and leaves the clears alone. If they can, it deducts the cost, clears the list, and sends an elite info packet whose clear-stage list is now empty. The test expects 50 to become 30. The elite page probably wants that same packet when it opens. I still need to look at how the daily rollover forgets clears, since "once a day" implies a reset at day change and not only a paid one. That belongs with whatever per-day state the character already tracks.

The test's OtherPlayer deserializer needs GS2C_ELITE_INFO mapped to S2C_EliteInfo, or the new reply can't be read. Any client-facing packet definitions and the handler registration for the reset request have to exist on the server side as well.

The tests should pin down several things. First, that a cleared elite stage is refused. The existing test counts the SCENE_LOCKED errors received so far, which now includes this refusal. Second, that a reset without enough gold fails with NOT_ENOUGH_GOLD, and that once Rmb is set it succeeds, costs exactly the expected amount, and reports no clears. Third, that the stage can then be entered again. A second end-to-end test should drive the real client: trace the quest, open the elite page, tap the stage, and check the town label, the stage title and the leave button. It then wins, leaves, and asserts the scene, the clear list, the recorded elite stage and the completed quest.